The command handler is cluttered with throwaway copies: each help-listing loop copies the current entry into a spare string just to pass it on, and the ambiguous-command branch converts entries to strings when they are probably strings already. Other command classes have the same habit. I want this noise gone so the code is easier to read, with no change to what the router prints.

Today `command` declares a `String comm` at the top. In four separate loops over possible commands, it assigns each non-"?" entry `com` to `comm` and then calls `global.currentRouter.Update(comm)`. The copy adds nothing, so I'll pass `com` straight to `Update` and drop the declaration. If `comm` is read anywhere else in the method, removing the declaration will make the compiler flag it. In the `case 100` ambiguous branch, each item popped from `possibleCommands` goes through `.ToString()`. The collection probably holds strings, so that call is redundant, and `Update` should take the popped value directly. The compiler will confirm the type.

There is one subtle difference. Calling `.ToString()` on a null entry throws, while passing it directly hands `Update` a null. I expect the stack never holds nulls, but that is worth a glance. The same cleanup fits the other command classes, which copy `commandEntered` into a local before `Split(' ')` and wrap `arguments[1]` in a one-element array before the `StartsWith` checks. A test should confirm that the "?" listings and the `% Ambiguous command:` output come out exactly as before.